The authorization filter in SIGEPortal.Filters carries misspelled identifiers. The local holding the forms-authentication ticket is named `folederoTicket`, and the private helper that sends the unauthorized response is named `SetUnautorizedReponse`. Other files in the portal have the same kind of typos. These names make the code harder to read and to search. I want clean, correctly spelled names throughout. The filter's behaviour must not change at all.

Right now the filter reads the "AUTH" cookie and builds a ticket with FormsAuthenticationTicketFactory.Create. If the ticket's UserData is "OAuth" it returns early. Otherwise it deserializes UserData into a UserInfo and builds a SigeWebIdentity and SigeWebPrincipal, which it assigns to HttpContext.Current.User and Thread.CurrentPrincipal. The ticket variable is called `folederoTicket`, which is an unclear name. I'll rename it to plain `ticket`. The private method `SetUnautorizedReponse` gets two misspellings fixed and becomes `SetUnauthorizedResponse`.

It is private, so its only callers are inside this class. One is the branch that rejects controllers whose name doesn't start with "JalroDex". The other is the path where ParametersValidation fails in OnActionExecuting. I'll update both in step. I won't rename the "JalroDex" string or the "OAuth" check, because those are runtime values, not identifiers, and changing them would change behaviour.

The same cleanup runs through the hubs code. There `SerialReserse` becomes `SerialReverse`, `SupemaLogEventos` becomes `SupremaLogEventos`, and a redundant `strToLog` copy of `serial` is dropped from each of two helpers. I still need to check every other reference to the cache name across the project so the build stays green. No test should need new assertions. Existing tests should pass unchanged: unauthorized requests are still rejected the same way, and principals are still set from the cookie. A successful compile confirms no caller was missed.